This file still tests feature classifications and calls helper checks by names that no longer match the rest of the option manager. The other selection, removal and export code now classifies features with one shared scheme of system and robot features and uses common helpers for the usage-limit check. The file should follow that scheme so that it builds and behaves the same way as its neighbours. System features stay under shared robot 0, robot features need a real robot number, and the existing error messages stay as they are.

Right now the selection path branches on `FeatureType.Service` to force robot 0. It then asks `IsSingleInstanceTaken` and throws if the feature is not already selected for that robot. Otherwise it asks `HasReachedMaximumUsage` with `information.MaximumUsage.Value`. The removal and dependency paths branch on `FeatureType.Configuration` to require a non-zero robot number, and the dependent-feature loop checks `FeatureType.Service` before looking under robot 0. The neighbouring code has moved to `FeatureType.System` and `FeatureType.Robot` and shares `IsFeatureCountAtLeast`, so these old names are probably what keeps this file out of step.

I map Service to System and Configuration to Robot, because the comments here already describe them as the shared-slot and per-robot kinds. The maximum-usage branch moves to `IsFeatureCountAtLeast`, the same helper the other selection code calls with the same `MaximumUsage.Value` argument. I keep that argument as it is. It still throws when the manifest gives no limit, which matches the neighbouring code. The single-instance branch is to call `IsWithinLicenseLimit`. Its name does not obviously match the "already taken" comment above it, so I still need to look at what it returns and confirm the branch keeps its meaning. The comments still say "Service" and "Configuration", and they could be reworded later.

Other users of the old enum members and helper names across the project still need a look. A test should pin down four cases. A system feature resolves to robot 0 in the duplicate check. A robot feature with robot number 0 is still rejected on removal and in dependency handling. Re-selecting a single-instance feature for the robot that holds it works, while selecting it for another robot throws the "Only one instance" message. Reaching the maximum usage throws.